The hit coroutine `ShowHitC` keeps its animation progress in a variable named `i`. That name reads like a loop counter rather than a normalized 0-to-1 fraction. Name it so the lerp progress is obvious, in step with the other show/hide coroutines being tidied the same way.

`ShowHitC` records `startTime` and moves the object from `startPos` to `endPos`, an offset of 0.2 of `Board.instance.CellSize` upward. It loops while `i < 1f`, setting `i = (Time.time - startTime) / 0.3f` and lerping the position by it. It then deactivates the game object. `i` is really interpolation progress, not an index, which misleads a reader. The conventional name is `t`, and the sibling `ShowHideC` coroutines are getting similar treatment (`t` in one, `startTime` in the other), so the animation code reads more uniformly.

This is a pure rename inside one method, and behaviour is identical. I deliberately leave alone that `t` isn't clamped here, unlike the other coroutine. `Vector3.Lerp` clamps its parameter in any case, so the final position already lands on `endPos`. A test would only need to confirm that the object still rises to `endPos` over roughly 0.3 s and ends inactive.